Skin shop items don't handle empty slots properly once they have shown a real skin. When a page has fewer skins than slots, a reused item passed an id of zero or less keeps its old skin and shows it again. Once hidden, an item also never reappears when a later page fills that slot. Empty slots should be hidden and filled slots always visible.

Right now the setup method only updates skinId when the incoming skin is positive and different. For zero or below it keeps the previous id, icon and price. GetSkinType returns Disabled only when skinId is negative, so an empty slot is disabled only if the item has never held a valid skin. A reused item instead shows its old skin again. Separately, ShowDisabled deactivates the GameObject, but none of the other Show paths reactivate it. So an item hidden on a short page stays hidden on the next full page.

I'll set skinId to -1 whenever skin is at or below zero. That gives GetSkinType a reliable Disabled signal, and I'll leave icon and price alone since the item gets hidden anyway. I'll also activate the GameObject at the top of ShowSkinType rather than in each Show method, so every state re-enables it and only ShowDisabled turns it off again. Keeping it in one place avoids missing a case. One thing to check: ShowSkinType probably only runs when skinType changes. Since a hidden item is always Disabled, any switch to a real skin is a type change and will reactivate it.

A test should page from a full page to a short one and back, and check that each item's active state and displayed skin follow the data.